GeoTIFF elevation files fail to import in two common cases. Tiled GeoTIFFs, which many data portals now ship, are not read at all. GeoTIFFs in WGS 84 UTM are placed as if their metre coordinates were degrees, so the terrain lands in the wrong place. Both kinds should import correctly. A tiled file should give the same heights as the same data stored in strips. A UTM file in either hemisphere should end up on a longitude/latitude grid in the right spot, the way UTM .dem and Arc/Info grids already do.

Right now the GeoTIFF reader registers only the pixel-scale, tie-point and GDAL nodata tags. It computes `left`, `top`, `xStep` and `yStep` from the tie point, or from the request's region when there is none. It then creates a `TerrainLayer` straight away from those numbers, treating them as longitude and latitude. After that it walks the rows with `ReadScanline` and converts each sample with `Sample`, applying the nodata check and `toMetres`. This has two gaps. `ReadScanline` cannot read a tiled image, and its return value is ignored, so a tiled file yields garbage or nothing without any error. And nothing looks at the GeoKeys, so a projected file's easting and northing are used as degrees.

For tiles, I will read in blocks. A strip file is a block `cols` wide and one row high. A tiled file uses `TILEWIDTH` × `TILELENGTH` and `ReadTile` at each (x, y). The sample offset inside a block is `((row - y) * blockWidth + col - x) * bytes`. For strips this reduces to the old `col * bytes`, so strip files read exactly as before. Tiles at the right and bottom edges are padded in the file. The loops must therefore stop at `Math.Min(cols, ...)` and `Math.Min(rows, ...)` but still use the full tile width as the stride. I will also check the read result this time: a negative `ReadTile` or a false `ReadScanline` returns null instead of producing a half-filled layer.

For UTM, I need the GeoKeyDirectory. Its tag has to be registered with the other GeoTIFF tags, and the field count passed alongside goes from 3 to 4. The directory is a 4-short header followed by 4-short entries. I only need ProjectedCSTypeGeoKey (3072), with an EPSG value of 326zz for the north or 327zz for the south. I will encode the result as a signed zone, positive for north and negative for south, with 0 meaning geographic. I read the value inline and don't chase other tag locations. A projected key with any other EPSG code leaves the zone at 0, and the file is placed as before. Only files that carry a tie point are inspected.

Building the `TerrainLayer` up front no longer works. A UTM grid isn't axis-aligned in longitude/latitude, so the extent and the cell values are only known after re-gridding. Converting just the corners and keeping the raw grid would be wrong for the same reason. So I will fill a plain `float[cols, rows]` and hand it, with `left`, `top`, the steps and the zone, to a shared placement step. In the geographic case that step should build the layer as before; in the UTM case it re-grids the way UTM .dem and .adf grids are handled. I still need to check whether `PlaceGrid` already exists in that form for those paths, and that it expects this signed-zone convention. The header comment also needs updating to mention tiles and UTM.

Some edge cases need thought. A file in feet still converts before placement, since `toMetres` is applied while filling the grid. Nodata cells become `NoData` in the grid, and placement should carry them through re-gridding rather than blend them. The directory loop's bound `k + 3 < keys.Length` keeps a truncated directory from reading past the end.

For tests, the `WriteGrid` helper should learn to write tiles, a custom step, and an EPSG GeoKey. One test should cover a tiled file whose size isn't a multiple of the tile, to catch edge-tile clipping and stride errors, and check that it matches the strip result. Another should cover a UTM file with a 326xx code, checking the layer lands at the expected longitude/latitude with heights preserved. A southern 327xx case would pin down the sign handling.